An add-in that goes through the host pipeline needs to attach rasters and reference files to the active model and detach them again, and these calls need to behave sensibly. Adding the same raster twice should leave only one attachment. A raster whose file does not exist should not be attached, and the user should see one error message instead. Rasters should sit on a level named "Raster". A reference file that is added twice should be attached only once. Removing a raster or a reference by name should detach only that item. Without this behaviour add-ins pile up duplicate attachments or fail without any message.

The add-in reaches the host only through PipelineTests.AddInSide, so the raster and reference calls on ActiveModel have to work across that boundary. The calls are AddRaster with its optional flags, RemoveRaster, the Rasters collection, AddReference with a file, a model name and a logical name, and RemoveReference by logical name. The ConnectHost model probably just forwards these to the application without checking for duplicates or for missing files. I still need to look at how it currently keys its attachments. I want a raster identified by its File path, so a second AddRaster with different flags is ignored. A missing file should not throw. It should post one Error-priority message to the MessageCenter and skip the attachment.

References are keyed by logical name, which defaults to the file name when no model name is given, here "sheets.dgn". An attachment to a named model, "Sheet 2", is a separate entry. RemoveReference("sheets.dgn") must leave the "Sheet 2" attachment in place. The test should pin down several things: one raster after the duplicate add, exactly one error message, the single scanned element on level "Raster", an empty Rasters collection after removal, logical names in attachment order, and exactly one attachment left after removal. The empty ortho.tif written under folder is enough to count as an existing file. Other host tests for locating and flood are changing in the same pass, so I should keep the shared fakes consistent with them.